The PopupClosing handler for the memo editor is named MainWindow_PopupClosing, which suggests it handles an event raised by the window itself. It is really attached to the current MemoEdit. The name should say which object raises the event, so readers aren't misled.

Right now MainWindow_PopupClosing is subscribed to memoEdit.PopupClosing in the editor-activated handler when args.Editor is a MemoEdit. It is unsubscribed in the editor-closed path before memoEdit is set to null. The handler saves popup state, as its summary says, for Window_Activated. Its name follows the window_event pattern, but the sender is the editor, not the window. Someone skimming could look for a window-level PopupClosing that does not exist. Naming it memoEdit_PopupClosing matches the field it hangs off.

This is a pure rename with no change in behaviour. The rename has to reach both the += and the -= site. If the -= still pointed at a stale name it would not compile, or it would leave the editor calling back. The same handler pattern exists in sibling window files in this namespace, and I am renaming those too for consistency. No test is needed beyond a build and checking that the popup still closes and restores as before.